The recursive `SearchFile` helper is hard to read because its locals have generic names like `text`, `text2` and `path2`. They hide that one holds a file path, one a subdirectory and one the result of a recursive call. The same kind of opaque naming (`obj`, `num`, `num2`, `num3`, `__ptr`) shows up in the settings lock and the `__ENCAddToList` helpers. The locals should get names that say what they hold, and behaviour must stay exactly the same.

`SearchFile` walks the files in `path`. It compares each one to `path + "\\" + fileName` with a binary, case-sensitive `CompareString`. On a match it returns the file if `pattern` is empty, or if the file contains `pattern`. It then recurses into each subdirectory in turn. For each non-null result it applies the same pattern check, returning early on the first one that passes. A single variable, `text`, holds both the current file from the loop and the value found in a subdirectory. `text2` and `path2` carry no meaning at all. I'll rename these to `file`, `found` and `directory`. `file` stays as the one shared variable, so the assignment from `found` and the check order after it stay as they are. I won't restructure the loop, for example by folding the duplicated pattern checks into a helper, because the goal is readability with no change in behaviour.

The same treatment goes to the `MySettings.Default` lock (`obj` becomes `lockObject`) and both `__ENCAddToList` copies. There `obj` becomes `list`, `__ptr` becomes `reference`, and `num`/`num2`/`num3` become `kept`/`last`/`index`, which matches their roles in compacting live weak references. These are pure renames, so I only need to make sure every use is updated and nothing is shadowed. A test for `SearchFile` should pin down the behaviour: an exact case match in the root, a match found only in a nested directory, a pattern that filters out a match, and a case mismatch that yields no result.